A few local variables in the spawn director and the game reset code have misspelled or misleading names. The misspellings are `avaliableBudget` and `multiplyer`. The misleading one is `scoreModulus`, which actually holds the score gained, not a modulus. These names make the budget and difficulty logic harder to read and search. They should be renamed to accurate, correctly spelled names, and behaviour must stay exactly the same.

In the director, `scoreModulus` holds `gameState.Player.Score - playerScoreAccountedFor`, which is the score gained since the last raise. The modulus is only applied afterwards, in the `% 50 == 0` check. The comment above that check already talks about "the score gained", so I'll rename the variable `scoreGained` to match the comment and the arithmetic. In `TrySpendBudget`, `avaliableBudget` is misspelled in its declaration, the loop condition, the affordability comparison and the subtraction. Every use becomes `availableBudget`. In the reset routine, the saved `multiplyer` becomes `multiplier`, matching `Player.Multiplier`.

This is purely a rename of locals. The 50-point check, the increment of 2, the `availableBudget >= 0` loop condition, and the save/restore of the multiplier around `Player.Reset()` all stay as they are. I'm deliberately not touching the odd behaviour that the comments describe, such as the target rising on zero score change. That would be a behaviour change, not a readability fix. The renames are local to their methods, so nothing outside them should reference these names, though a quick search of the rest of the project is still worth doing. Existing tests of spawn budgeting and of the multiplier surviving a reset should pass unchanged. No new test is needed beyond confirming the build and those tests.